Calling without_cookie with a path and domain does not clear the cookie at that path and domain. Deleting a cookie scoped to a path like /app and a domain like example.com then fails silently, and the browser keeps it. The Set-Cookie header should carry exactly the Path and Domain the caller gives.

The cookie-writing code in HttpResponse is shared by with_cookie and without_cookie. Its named options are read by offset from a starting index: offset 0 is expires, 1 path, 2 domain, then http_only, secure and same_site. For the clearing case the start is set to 1, meant to skip the value that without_cookie lacks. But without_cookie takes neither a value nor an expires. So with a start of 1, the path the caller passes at position 1 is read as expires, and the domain is read as the path. The header then names the wrong path and domain, and the browser does not match it to the stored cookie.

The fix is to start the options at 0 when clearing. Then position 1 is read as path and position 2 as domain. Max-Age=0 and the 1970 Expires are probably written by the clear branch itself, so nothing at offset 0 needs to be supplied for them. Before relying on that, I should check that reading an expires at offset 0 in clear mode cannot override the epoch date.

I am adding a test that clears 'theme' with '/app' and 'example.com'. It should assert the whole header: "theme=; Path=/app; Domain=example.com; Max-Age=0; Expires=Thu, 01 Jan 1970 00:00:00 GMT". That pins the order, the values and the clearing attributes together.